The enterprise tests never check what happens to a remote application's JavaScript items when the application is deleted. If the schema's link between scripts and their application is wrong, deleted applications leave orphaned scripts, and scripts can be saved against applications that do not exist. Nothing would catch either. I want a test that proves deleting a remote application also deletes its scripts, and that a script pointing at a missing application is refused. The test database should also sit where the app keeps it on Android, the run's files folder, so tests behave like the device.

Today the static constructor of EnterpriseTests gets a connection from SqlLiteConnectionPool.Instance and creates only the StorageSetting and PageLogEntry tables. The tests cover settings and the page log, but nothing touches RemoteApplicationMemento or JavaScriptItem. So the relationship between a remote application and its scripts is never tested. Whatever cascade or reference rule the schema declares for RemoteApplicationId may or may not actually fire.

SQLite does not enforce foreign keys unless the connection turns them on. I will run "PRAGMA foreign_keys=ON" on the pooled connection before creating the two tables. Then the test exercises the same rules the app relies on, and does not pass because enforcement is off. The app probably sets this pragma itself somewhere, but I still need to look. Issuing it in the test setup keeps the test independent of that. I call CreateTable for both types with the true argument, as PageLogEntry already does, so the tables come from the current mapping. I need to check what that argument means in this pool's API.

The new test inserts a RemoteApplicationMemento whose OriginatorTypeName is RemoteWebApplication's assembly-qualified name. It then inserts a JavaScriptItem tied to the application's DatabaseId and deletes the application. Two assertions pin the behaviour. First, a query on JavaScriptItem.TableName filtered by that RemoteApplicationId returns nothing, so the delete cascaded. Second, inserting another item with the now-dangling id throws SQLiteException, so the reference is enforced and not just left as a loose integer. Checking both matters, because a schema could clean up on delete yet still accept orphans, or the reverse. This needs the Lanrabex.Browser.Enterprise namespace imported for the enterprise types.

Separately, the tests' SQLite file should live where Android keeps it, the personal folder, which is the app's files folder. I will add a module initializer, hence the System.Runtime.CompilerServices import. It builds a "files" folder under Android.App.HostSettings.DataFolder, creates the directory, and points XDG_DOCUMENTS_DIR at it. It must be a module initializer, not this class's static constructor, because the connection pool may resolve the personal folder as soon as any test first touches it. The variable has to be set before that.